When an API request is aborted or times out (connection timeout or overall timeout), the loading indicator stays on screen forever, because those outcomes are silently ignored. Users get stuck behind a spinner with no way forward. Every API callback should dismiss the loading state on abort and timeouts, so the app stays usable.

In ApiUserManager's request-finished callbacks, the switch on HTTPRequestStates shows the network dialog only for Error. Aborted, ConnectionTimedOut and TimedOut each just break. If the caller turned loading on before sending, nothing in those branches turns it off, so the spinner probably stays up until something else clears it. The existing comment even says these cases fall through silently. The same empty branches appear in ApiRaderManager, ApiNearmobManager, ApiModuleManager, ApiModuleMotionManager, ApiMobilityManager and EditMobilmo, so I want to fix all of them together.

The fix is a call to SingletonMonoBehaviour<UIManager>.Instance.SetLoading(false) in each of the three branches. I'm keeping them as separate cases rather than merging or adding a shared helper, to match the existing style. I'm not adding a dialog, because only Error should show one. Calling SetLoading(false) when loading was never set is probably harmless, but it needs a look. Whether the Error path clears loading itself, or leaves that to NetWorkErrorDialog, also still needs checking. I'll update the comments that describe these branches as silent. A test should abort a request, and also force each timeout, then check that loading ends with no error dialog shown.